The database access classes retry failed operations by pausing about two seconds between attempts. Each pause creates a fresh AutoResetEvent, waits on it until the timeout, and then abandons it. The event handle stays open until the garbage collector eventually finalizes the object. Under heavy retrying, or when a service runs for a long time, these abandoned handles pile up. The pauses and retry counts should behave exactly as they do now, but every wait object should be released as soon as its pause ends rather than left to the finalizer.

In this file, each retry branch allocates a new System.Threading.AutoResetEvent named Wait, unsignalled. It builds a TimeSpan of 2 seconds and 10 milliseconds and calls Wait.WaitOne(timeout, false). Because nothing ever signals the event, the call just blocks for the full interval, and then tentativi is incremented. The event wraps an OS wait handle and is never closed, so the handle only goes away when finalization gets around to it. There are six such branches in this file, and the same pattern appears across many of the DBLibrary.Dati classes and in BLLibrary.

The smallest change that leaves behaviour intact is to call Wait.Close() right after WaitOne returns in every branch. A using block would also work, and Thread.Sleep would remove the event altogether. But either one would restructure each branch and alter the waiting mechanism. Here I only want to stop the leak, and Close releases the handle without touching the timing, the retry counter or the control flow.

There are a few things to check. Close has to come after WaitOne and before the counter update, so tentativi++ and the else paths are unaffected. Nothing else holds a reference to these local events, so closing them cannot break a waiter on another thread. If WaitOne throws, Close is skipped, but that is no worse than today. I will apply the same one-line addition in every sibling file that uses this pattern, whatever the local name is (evt, autoEvent, anEvent, oEvent, ev, resetEvent, temp, rEvent). A test should force the retry path with a transient SQL failure and check that the number of attempts and the roughly two-second spacing stay the same, while the process handle count stays flat over many retries.